Every QuickJumpSlider that never sets SegmentMarkers gets the same marker collection. Adding a marker to one slider makes it show up on all the others. Each slider should own its own marker collection, so that markers added to one slider appear only on that slider.

The SegmentMarkersProperty dependency property is registered with a default ObservableCollection<NuiTimelineMarker> in its metadata. A metadata default is created once and reused as the value for every instance that never assigns the property. So every QuickJumpSlider that relies on the default reads the same collection object, and a marker added through one slider shows up on all of them. The doc comment already describes this sharing.

The usual fix for a reference-type default is to assign a fresh collection per instance. I'll do that in the QuickJumpSlider constructor, next to DefaultStyleKey and the Loaded hookup. I'll leave the shared default in the metadata, because changing the registration could affect other code that reads the default. I'll also rewrite the doc comment so it says each slider sets its own collection.

One thing still needs a look. A local value set in the constructor outranks a style setter, so I should check that no style or template sets SegmentMarkers. Explicit bindings or assignments still replace the collection as they do now. If the property has a change callback, the constructor assignment probably fires it before the template is applied, and that should be harmless.

A test should create two sliders, add a marker to one, and assert that the other's SegmentMarkers is still empty and is a different instance.